Slide and zoom gestures sometimes fire their "ended" event more than once. A slide can report SLIDE_ENDED again on a tap-up after it has already ended. A zoom can report ZOOM_ENDED again when no fingers remain on screen. Listeners should get exactly one end event per gesture.

In the tap handler, a TAP_UP always calls CallSlideGesture with SLIDE_ENDED, passing the tap count and the selected object. Nothing checks whether the slide has already ended. So if an earlier path has already set _gestureSlideDesc.slidePhase to SLIDE_ENDED, subscribers get a second end. The fix is to return early when the slide phase is already SLIDE_ENDED. I do this instead of resetting the phase elsewhere because the phase field already tracks exactly this state.

The zoom path resets previousTouchZeroPos and previousTouchOnePos. It then fires ZOOM_ENDED whenever the phase is not already ended. It also runs when Input.touches is empty, which probably produces a spurious end. I add the condition that Input.touches.Length is not zero, so the end fires only while a touch is still present. I still need to check that a zoom in progress still gets an end when the last finger lifts. A test should check for one SLIDE_ENDED per slide, and for no ZOOM_ENDED with zero touches.